Ad settings don't take effect until restart. A saved ad type should apply as soon as it is saved. A banner should show in the lobby and hide during a drift. UI tests should only click controls a player can actually see and pick list entries as a player would.

The lobby tests currently pick the ad type by calling SetAds on Settings directly, which skips the AdsList popup and its onChange handlers. The settings test also ends by asserting that a drift writes nothing containing "AdMob" to the log. Once saving calls LoadAd and the lobby and level start toggle the banner, that assertion will fail, because hiding the banner is logged. So I'll have the test choose through "slide AdsList Banner", which the command harness will route to a UIPopupList, and keep it to reading, changing and saving the ad type. The lobby-versus-race banner behaviour gets its own test next to the join tests, where the log can be checked step by step.

Click without a method will now throw when the object is inactive. The rent test should use this: after the first Accept, a second "click Accept" must fail with "Accept is not shown". That shows the popup closes, so the player can't confirm the same rental twice. The money and rent-table checks after it stay as they are.